Several handlers and helpers in the page code carry dead code. The °C and °F radio button handlers each cast the sender to a local they never use. The humidity-estimate handler casts its sender to a Button it never reads. HeatIndexWarning copies its parameter into a local and reassigns it before each comparison. The Android ad helper builds layout params with an empty initializer. These produce compiler warnings and make the code harder to read. The code should be cleaned up with no change in behaviour.

RbC_StateChanged and RbF_StateChanged each cast sender to an SfRadioButton named rb, but both then read rbC.IsChecked and rbF.IsChecked directly and never use rb. The async handler that parks ArrowWindChill at the right end of ColorBarHI does the same with a Button named btnEstHumidity. It then works only from Temperature, checking ToDoubleF(rbC, rbF) against 68. I plan to delete all three locals. One small side effect: the casts would throw if sender were ever the wrong type, and after this they no longer can. The handlers never use sender, so nothing they do depends on it.

HeatIndexWarning sets dHeatIndex from heatIndex once, then sets it again before the second and third band tests. Nothing changes between those assignments, so the local is only noise. I will compare heatIndex directly and keep the existing bounds: below 91 is Caution, 91 up to but not including 103 is Extreme Caution, 103 up to but not including 126 is Danger, and anything else is Extreme Danger. I am keeping the non-short-circuit & as it is. Changing it to && would not change the result, but this is meant as a pure cleanup. The comment saying the input must be in °F also stays.

In the Android ad helper, the LinearLayout.LayoutParams object has an empty initializer block, so I will just construct it. A useful test calls HeatIndexWarning at 90.9, 91, 102.9, 103, 125.9 and 126. It should confirm each value maps to the same resource string before and after the cleanup.